Each level's save system opens a FileStream to write or read the player's save but only closes it on the normal path. If serialization or deserialization throws, for example on a corrupt file, the handle stays open and the file can remain locked. Streams should always be released.

Right now SaveSystem9 opens stream9 with FileMode.Create to write level.9, and on load opens a stream with FileMode.Open and hands it to a BinaryFormatter whose Binder is PlayerDataBinder9. The closing appears to happen only through an explicit Close after the formatter call. So an exception from Serialize or Deserialize skips that call. That can come from a truncated or corrupt file, a binder that rejects the named type, or an I/O error. The handle then leaks until finalization, and a later save or delete of the same file can fail. SaveSystem7, 8, 10, 11 and the collectables SaveSystem have the same pattern, so I am fixing all of them together.

I could wrap each call in try/finally or a using block. A using declaration gives the same guarantee without re-indenting the bodies, and it disposes when the enclosing block ends. The existing Close calls can stay, because disposing a FileStream that is already closed is harmless. I still need to confirm that the project's C# language version supports using declarations. A test should write a deliberately corrupt level file and let loading throw. It should then check that the same path can be saved again or deleted right away.